Merging an object into the combined mesh breaks when the incoming object uses the same material on more than one submesh, for example a block with two submeshes that both use one stone material. The merge should still work in that case: every submesh that shares a material should land in the combined mesh's matching submesh, and the incoming object should then be destroyed as usual. Repeated merges should also stop leaving the previous combined mesh behind in memory each time a new one replaces it.

Right now the match between this object's distinct materials and the target's materials is a Dictionary<int, int>. The nested loop calls combinedSubMeshes.Add(i, j) for every j where arrayOther[j] equals arrayDistinct[i]. A second matching submesh reuses key i, so Add throws and the merge stops partway. Even without the throw, one int per key can only ever pull in one submesh's triangles through meshOther.GetTriangles.

I'll change the value type to List<int>. The key is created on the first match and each later matching j is appended. When building each combined submesh, I'll gather the triangles of every listed target submesh into one array before the existing loop that adds meshThis.vertices.Length. The offset pass therefore runs once over the joined array. Triangles from several submeshes share the target's vertex buffer, so one offset fits them all. I'll join the arrays with CombineArrays. Whether that helper exists in this class and accepts int arrays still needs a look. The order follows the order of j from the scan, so the output is predictable.

Separately, each merge builds a new mesh and assigns it to the MeshFilter and MeshCollider, but the old meshThis stays alive. I'll destroy it only when its name is "combined mesh". That means it came from an earlier combine and nothing else uses it, whereas an imported mesh asset must not be destroyed. The name check relies on the combined mesh being given exactly that name where it is built, which I should confirm. A test should create a block with two submeshes that both use one material and send it into the trigger. It should assert the block is gone and the triangle index count rose by exactly 6.